The quest screen test for K5 stops short at its second quest. Once that quest is begun and its countdown is seen ticking, the test speeds the timer to its end through a service call. Nothing checks what the open screen does when a running quest's time simply runs out on the server. We want the test to show that a natural expiry ends the timer on its own: the progress panel hides and the row reads "Completed". That is the path players actually see, and today a regression there would go unnoticed.

Right now the second half of QuestScreenRefreshReplacesQuestsNotBegunAndRowsBeginAndClaim begins the first QuestRender row's quest and waits for the timeTxt label under mask/list/progress to change. It then calls ProgressService.instance.reqSpeedUp on the day-mission progress instance and waits until QuestTypeVO's progressInfo is null. That only proves the speed-up request clears the progress. It never looks at the screen, and it never covers a quest whose timer expires without help.

I want the expiry to happen on the server within the test's time budget. The row's quest usually takes far longer than a test can wait. So before pressing Button_Begin, I take the row, look up its quest in the fake server's single_mission.union_mission_list by the inst_id of the row's QuestVO data, and set use_time to 2. The countdown check still allows up to 3 for the label to change, which fits a two-unit quest. I keep the reqSpeedUp path in the first quest's flow, where the mission-complete notice is already covered. Reusing it here would only test the same thing twice.

The new assertion waits up to 5 for two things. The progress panel's SwitchVisible must report not visible, and the first row's Text_State must read "Completed". I re-query the row from the root rather than reuse the old reference, in case the list is redrawn when the notice arrives. One edge case is that the label must change before the quest ends, or the countdown check could race the expiry. With use_time 2 there should be at least one tick. Another is that the server's mission_info is edited in place. The deep-cloned server and client states taken just before are restored afterwards, so that edit does not leak into later tests.

Updating the comment above the test to mention the run-out path keeps the K5 description honest.